The file-type registration and file-check code in the quaviVia.Extract namespace is hard to read. Its locals have names like flag, flag2, flag3, num and text, so a reader cannot tell what CheckFile is testing or what it passes on to CustomFileInfo. I want these locals renamed to say what they hold: whether a file type was found, which file type ID matched, the serial number taken from the file name, and whether it conflicts with the serial passed in. Behaviour must stay exactly the same, including the uppercase-only comparison and the rule that an empty input serial skips the check.

Today the registration method takes the SyncRoot lock on FileTypes and adds a FileType only when no item has the same fileTypeID. That test is stored in a local called flag. CheckFile, under the same lock, builds a list of matches and, when the list is not empty, sets flag to true and num to the first match's fileTypeID. If flag2 (the negation of flag) holds, it returns an empty CustomFileInfo. If not, it calls ExtractFile.ExtractFromFileName with ref text and ref t, returns empty if that fails, and then computes flag3. flag3 is true when inputSerialNumber is non-empty and its uppercased form does not equal text. Nothing is wrong with the logic. The names just hide it.

I am keeping this to renames only: isNewFileTypeID, fileTypeFound, fileTypeID, fileTypeNotFound, serialNumber and serialMismatch. I could go further and fold the one-use booleans into their if conditions, as the GPS correction code is being tidied. I could also turn the nested else branches into early returns. Either would change the control structure, though, and I want a change that anyone can check as purely mechanical. I'll leave value, value2 and t alone for the same reason. One trap is naming the CheckFile local fileTypeID. The list filter is a lambda, and reusing that name as the lambda parameter, or colliding with a parameter, would not compile. The existing lambda parameter is item, so I need to check that nothing else in CheckFile already uses the name.

The comment about uppercasing only the input serial stays, and so does the behaviour it describes: the extracted serial is not normalised, and an empty input skips the comparison. A test should cover four cases: an unregistered extension gives an empty CustomFileInfo, a file name that fails extraction gives empty, a mismatched non-empty serial gives empty, and a matching or empty serial gives the extracted serial, the timestamp and the first matching fileTypeID.